The institute type page and the institute dialog set their MudBlazor button and adornment icons as raw SVG path strings written out inline. These include the refresh, add, edit, delete and dropdown-arrow icons. The strings are hard to read, they repeat across files (the add icon appears three times), and they can drift from the icons MudBlazor ships. I want every one of these icons to use the library's named Material icon so the code says which icon it is. The rendered result should look the same as it does now.

Right now the page's render code passes literal SVG markup to MudBlazor components. The refresh button gets a long path string on attribute 15 of its component. The create button, which is behind the `UiOperation.Create` check, gets the plus path on 22. The per-row edit and delete `MudIconButton`s, behind the Update and Delete checks, get the pencil and trash-can paths on 55 and 62. The dialog component follows the same pattern. It uses the small triangle path for the `AdornmentIcon` of both selects, the attribute and position pickers, and the plus path again for both add buttons. Every string starts with the same transparent `M0 0h24v24H0z` bounding rect, followed by the glyph path.

Nothing is broken at runtime. The problem is maintainability. A reader cannot tell from the string what the icon is, the plus markup is copied into three places across the two files, and a typo in a path would quietly draw the wrong shape. MudBlazor already exposes these glyphs as constants under `Icons.Material.Filled`. These strings look like the filled Material icons, so I can name them: `Refresh`, `Add`, `Edit`, `Delete` and `ArrowDropDown`.

I could pull the strings into my own shared constants class. That would remove the duplication, but it would create a second copy of something the library already maintains. Referencing `Icons.Material.Filled.*` directly is shorter and keeps the icons in line with whatever MudBlazor version we build against. I am also not moving these builders to Razor markup. The code is written as manual `RenderTreeBuilder` calls, and this task is only about the icon values. So each `AddAttribute` keeps its sequence number and attribute name, and only the value argument changes. That matters because sequence numbers must stay stable for diffing.

One thing to check is that `Icons` resolves in both files. They already use `Color`, `Variant` and `Size` from MudBlazor unqualified, so the `MudBlazor` namespace is probably imported already, but I'll confirm it at compile time. A name collision is also possible if some other `Icons` type is in scope. There is a visual edge case too. If the library's constant differs slightly from the hand-copied path, for example a different bounding rect or a newer glyph revision, the icon could shift by a pixel or change a little. That is acceptable and arguably the right fix, but I'll look at the page to make sure each icon still appears.

Beyond these two files, I should search the rest of the project for other `"<path d=` literals passed as `Icon` or `AdornmentIcon`. It makes sense to convert them in the same pass so the codebase uses one convention. The operation guards, colors, variants and event callbacks (`RefreshData`, `CreateInstituteType`, `AddAttribute`, `AddPosition`) are unaffected.

For testing, a bUnit render test of the page can assert that the rendered buttons carry SVG content equal to `Icons.Material.Filled.Refresh`, `Add`, `Edit` and `Delete`. It can also check that the create, edit and delete buttons still appear only when `IsOperationAvailable` allows the matching operation. A similar test for the dialog should check that both selects render the `ArrowDropDown` adornment and both add buttons render `Add`. Those tests pin the chosen icons and catch any accidental change to the conditional rendering.